In the journal entry screen, opening the summary-text (摘要) reference dialog on a new, empty row past the end of the data list shows nothing. Users should be offered every summary text there, just as on a line that has no account set yet.

When the dialog fills RefDialogRem, the code checks whether row is beyond m_DataList (m_DataList.Count - 1 < row). If it is, remList is set to null. The `remList != null` guard then skips population, and the items list stays empty after Items.Clear(). Data rows go through GetFilteredRemList, which filters by the line's contents. So a fresh input row, the most common place to pick a summary, gets no choices.

I'd rather not build a separate "all summaries" list here. I'll call GetFilteredRemList every time and pass null for the past-the-end row. The comment I'm writing assumes GetFilteredRemList returns the full list for a line without an account. That needs a look: I have to check that it accepts a null argument without throwing and returns the unfiltered list. If not, it needs a matching null branch. A test should open the dialog on row == m_DataList.Count and expect every summary text. Rows inside the list should still get their filtered results.